Rolling back to a backup, and sometimes taking one, can fail or produce a bad copy because the SQLite database file is still held open after the migration context and other contexts are disposed. Backup and rollback should work on a file that nothing is holding.

Today the backup does a plain File.Copy of the database file, and the rollback copies the backup over the live file with overwrite enabled. The Migrate path disposes its context right after ApplyMigrationsAsync. The comment there claims this releases the file, but Microsoft.Data.Sqlite pools connections by default. Disposing only returns the connection to the pool, so the file handle stays open. On platforms that lock open files, the overwrite during rollback is probably refused. A copy taken while a pooled connection is still attached can also miss state that the connection has not yet written back to the main file.

I call SqliteConnection.ClearAllPools() right before each File.Copy. I also fix the comment in the migrate method so it says the pool is cleared at copy time. The cleaner-looking alternative is ClearPool for one connection, but that needs a SqliteConnection instance the code does not have. Turning pooling off through the caller's connection string would change their settings. ClearAllPools acts on the whole process and only closes idle connections; one still in use keeps the file open. Tests therefore have to run serially. A rollback test should migrate, add rows through pooled contexts, roll back, and confirm the restored row count.